The drag-gesture glue class, DragGestureBeganGlue, still refers to the Lua interop state as global::LuaInterop.State in every method signature. The interop type now lives in the JalmeTro.Lua namespace, and the sibling glue classes for swipe and drag events are moving to it. This one is left pointing at a name that no longer matches where the type is declared. That breaks or confuses the build, and it means the gesture bindings are no longer registered against the same state type as the rest of the glue. Every DragGestureBeganGlue entry point should take the state type from JalmeTro.Lua.

DragGestureBeganGlue is a set of static unsafe entry points, one for each property the Lua side can touch. They are Instance___tostring, the getters (deltaPosition, position, startPosition, velocity, eventTypeId, screenPosition, screenStartPosition), the setters (deltaPosition, position, startPosition, velocity), and RegisterType. Each takes a pointer to global::LuaInterop.State. The bodies allocate one stack slot for the native arguments and invoke the underlying method. The comment in Instance___tostring notes that one slot is enough because every glue function here takes only the state pointer. So the parameter type is the only thing these signatures say about the Lua side.

The problem is that the state type is now declared under JalmeTro.Lua. The neighbouring glue files make this clear. Some swap a using of Highrise.Client.BetterLua for JalmeTro.Lua and spell the parameter JalmeTro.Lua.LuaInterop.State. Others, such as SwipeDistanceCanceledGlue, move from global::LuaInterop.State to global::JalmeTro.Lua.LuaInterop.State. A reference to global::LuaInterop.State only resolves if some LuaInterop still sits in the global namespace. If it does not, this file fails to compile. If it does, the drag glue binds to a different type than the other glue, and the registration path probably cannot mix the two.

I keep the global:: prefix and write the full name global::JalmeTro.Lua.LuaInterop.State. That matches SwipeDistanceCanceledGlue, which already uses the global:: style. It also avoids any clash with a nested or similarly named LuaInterop elsewhere. Adding a using and shortening the name would also work, though the sibling files that add a using still spell out the full name. Here, though, every signature already carries a fully qualified name, so a qualified form is the smallest and least ambiguous edit. It stays correct even if the enclosing namespace of this class is something other than JalmeTro.Lua.Glue.

The change is purely a type-name change. The method names, the CallerCount and CachedScanResults attributes, the single-slot stackalloc and the invoke sequence all stay as they are. RegisterType names its parameter state rather than __ptr, and that name stays too. No Lua-side behaviour should shift as long as the JalmeTro.Lua type has the same layout as before. It is only ever used through a pointer here, so I am relying on that layout being unchanged; I need to confirm it where the type is declared.

Other code needs a look as well. Any caller of DragGestureBeganGlue.RegisterType has to pass the new pointer type. Any remaining file that still mentions global::LuaInterop.State or Highrise.Client.BetterLua.LuaInterop.State should be migrated in the same pass. A search across the glue directory for the old spellings is the way to catch stragglers. If an old global LuaInterop type remains only for compatibility, it could later be removed once nothing refers to it.

A test should pin down that the project builds with no reference to the old state names. It should also check that registering the DragGestureBegan type against a JalmeTro.Lua state succeeds. After registration, tostring, at least one getter such as get_position, and its matching setter should still round-trip a value through Lua. That shows the entry points are still wired to the same native methods after the signature change.